The batch psychiatric nursing save test is flaky on a shared database. When the form opens or is re-searched, it lists every record for the day, including rows left by other tests. The test unticks only its own "B" chart, and the second save unticks nothing, so it changes records it does not own. Both saves should touch only the test's own chart.

Right now, after OpenPsy, the test walks sprList's first sheet and sets column 0 to False only on the row whose 차트번호 is chart & "B". Every other row of the day stays ticked, including rows from other tests, so btnSave processes them as well. After switching to opt처리 and clicking btnSearch, the list is reloaded and nothing is unticked before the second save. That means the test writes nslogs and ns changes for whatever else is on the list. It can also trip over those rows, and its results then depend on the order tests run in.

I'll pull the loop into a small helper, TickOnly(f, c). It sets each row's column 0 to whether that row's chart text equals c exactly. This ticks the test's own row and unticks everything else, chart & "B" included, so the existing intent still holds without a special case for B. I'll call it before both saves, because the reload after the search probably resets the ticks. Making the helper set the check state both ways, rather than only clearing rows, matters here: it doesn't rely on what the default tick state after a load happens to be. The existing assertions stay as they are. They still need to confirm that a alone is updated, that State(a, b) is "0|0" after the second save, and that a's log reads "U,U".